The room object scripts, starting with the east bedroom Hobbit book, fetch their components with a redundant pattern. They call the generic GetComponent<T>() and then cast the result with "as T" to the same type it already returns. The cast does nothing, clutters every interaction handler, and invites copy-paste of the same noise into new object scripts. I want these lookups cleaned up across the object scripts so each component is fetched plainly. Behaviour must stay exactly the same: the same text output, voiceovers, inventory handling and video playback.

Every handler in this book script starts with the same preamble. It pulls GlobalVariables, AreaContainerScript and GetObjectScript off areaContainer, then gets the TextUpdateScript from the "lblTextOutput" UI object. Several handlers also fetch InventoryActions and InventoryVisual from the "Inventory" object. Three of those lookups, the TextUpdateScript and both inventory components, carry a trailing "as TextUpdateScript", "as InventoryActions" or "as InventoryVisual". The neighbouring lookups in the same blocks, for BooleansScript, GenericPhraseScript and DefineAllAudioScript, have no cast. So the casts are inconsistent even within one method.

The cast is redundant because the generic GetComponent<T>() is already typed as T. Applying "as T" to a value of static type T is an identity conversion. It can never produce null where the call did not already return null, and it does not change the inferred type of the var. The pattern probably survives from older code that used the non-generic, string- or Type-based lookup, where "as" was needed. Here it only adds noise.

I am not switching to a direct cast or adding null checks around these lookups. That would change behaviour and is a separate concern; this pass should be purely cosmetic. I also don't want to restructure the repeated preamble into a shared helper, even though the duplication across handlers invites it. That is a larger refactor that touches control flow in every object script. It deserves its own change, not to be mixed into a cleanup that should be trivially reviewable. Each line keeps the same variable name and the same call target, and drops only the trailing cast.

This is not confined to one file. The bed and apple scripts in the east bedroom and the dining room vent script have the same cast on their TextUpdateScript and inventory lookups. The vent script also casts the MovFallingFromTableScript it gets from actCont.GetVideo("movFallingFromTable"), and that should lose its cast the same way. The surrounding logic, including the ordering comment where the started flag is set before PlayVideo, stays as is. Other object scripts in the project probably follow the same template and still need a look, so the cleanup doesn't stop halfway.

There is no new behaviour to test, so the check is that the project still compiles with identical types inferred for each var. The existing interactions should also behave as before. Examining the Hobbit book should still show "It is titled 'Hobbit'... hey I remember I read it!". The other handlers should still show "I wonder who among the crew brought it", and the matching voiceover should play where the handler calls it. The vent's falling-from-table video should still start with its started flag set. A quick play-through of those objects is enough to confirm nothing shifted.